The serializer's read and write methods are full of throwaway locals that add nothing. When a string field is read, the already-typed `value` gets cast back to its own type and stored in a `__typed_value` local. When a list field is written or read, the list is copied into a second local (`tmp1`) before it is iterated or appended to. This makes the code noisy and harder to review. I want these methods simplified so they read directly, while serialization behaviour and the wire format stay exactly the same.

In the `Read` methods for `network.TPlayerPublic` and `network.TrackScene`, each string case first makes sure `value` is not null, creating and noting a new instance if it is. It then declares a local such as `__typed_value`, `__typed_value1` or `__typed_value2`, assigns it `(network.TPlayerPublic)value` or `(network.TrackScene)value`, reads the string, and assigns through that local when the string is non-null. `value` already has the concrete type, which the unchanged `new network.TPlayerPublic()` assignment into it shows, so the cast does nothing and the local is just a second name for the same reference.

The list-handling blocks have the same problem. In the writers for `stats`, `players`, `outsideTone`, `jobs` and `hideObjectByTypes`, the field is loaded into `tmp`, checked for null, and then copied into `tmp1` of the identical `List<T>` type before the `foreach`. In the `stats` reader, each pass of the do/while loop copies `field1` into `tmp1` only to call `Add` on it. These are pure aliases: nothing reassigns `tmp`, `field1` or the alias in between, so using the original variable is equivalent.

My plan is to remove each alias and use the original variable directly. In the string cases, the assignments become `value.name`, `value.clanName` and `value.introduction`. The write loops iterate `tmp`, and the reader calls `field1.Add(tmp2)`. I'm keeping the null checks, the `NoteObject` calls, the `StartSubItem`/`EndSubItem` pairing, the field numbers and the wire types unchanged, so the encoded output stays byte-for-byte the same. I could go further and merge the `ReadString` temporaries into the assignment, but the `if (tmp1 != null)` guard exists so that a null result does not overwrite an existing value. That guard should stay, and so should the temporary it depends on.

There is one naming concern. Once `tmp1` disappears from the list blocks, the remaining names are `tmp` and `tmp2`. That gap looks odd but is harmless, and I'm leaving `tmp2` as is to keep the change small. Scoping is fine because each block is self-contained inside braces, and removing a declaration cannot create a conflict. The `tmp1`, `tmp10` and `tmp15` string temporaries in the `Read` cases stay. They belong to different scopes than the list aliases.

This cleanup appears in the hunks I'm handling for these types. Other types in the file probably have the same shape and are worth checking for consistency. Those sections are optional, though, since the aliases are functionally inert. No callers change, because every method signature stays the same.

Tests should round-trip each affected type. For `TPlayerPublic`, they should confirm that `name`, `clanName` and `introduction` survive serialization, and that reading into an existing instance keeps its values when a field is absent. For the list fields, they should cover null lists, empty lists and multi-element lists for `stats`, `players`, `outsideTone`, `jobs` and `hideObjectByTypes`, checking that order and contents are preserved. Comparing the serialized bytes against the output from before the edit would confirm that the wire format has not moved.